The enemy spawn sequence has no test coverage. Nothing checks that a newly spawned enemy shows its configured spawn effect at its own position. Nothing checks that it stays put until its spawn animation finishes. Nothing checks that an enemy which falls far below the world is deactivated and counted as a kill for its enemy id. These behaviours are easy to break when the enemy jobs change. A test should pin them down so regressions show up right away.

The enemy jobs tests cover attacks, such as the exploder spider blowing up on reaching the player. No test exercises the spawn phase or the fall-out-of-world cleanup. I want one scenario that walks a single enemy through its whole life. I reuse the existing helpers: Level with a melee weapon, Zombies, and Enemy<SpiderAI>. I register a pool for PoolIds.POOLED_GROUND_EXPLOSION through Inspector.Add<PoolManager>, with resource path "Effects/SpawnDust". Then the spawned effect can be found by its clone name, "SpawnDust(Clone)". I give the spider a "Spawn" AnimationClip, add it to an Animation component, point spawnEffect at that pool, and set enemyId to ENEMY_ZOMBIE_PLAIN so the kill count can be read from GameData.

The assertions pin the observable contract rather than internals. After 50 frames the spider is still at its start position, and the dust clone sits exactly there. After 30 more frames it has moved, which shows the wait is bounded and does not block forever. The frame counts depend on how long the spawn wait actually lasts and how fast the enemy moves in the test harness, so I still need to check them. Next I teleport the spider to y = -2000, well below the world. Two frames later it must be inactive and the kill count for that id must be 1. That confirms a fall counts as a death, not a silent despawn. I am adding only the test and changing no production code.